When a contact's communication history fails to load, for example because the request errors out or is cancelled, the page gets no feedback. The history error message is not shown, and the exception escapes where nothing handles it. Even when the request succeeds, the view model is updated from whatever thread the request finished on. I want a failed load to show the history error message like any other unsuccessful response, with all results applied on the UI thread.

Right now the history load calls ApiConnector.Instance.GetHistoryEvents and attaches a ContinueWith. The continuation sets LoadingHistoryEvents to false, reads t.Result, and then fills the list or sets HistoryErrorMessage. The continuation runs on the thread where the task completed, so those view model writes are probably off the UI thread. If the task faults, t.Result rethrows inside the continuation. The surrounding try/catch only covers starting the request, so it never sees that exception, and the error message is never set. The removal and edit handlers already marshal to the main thread, so this path is the odd one out.

I wrap the continuation body in Device.BeginInvokeOnMainThread. I could pass a UI TaskScheduler to ContinueWith instead, but BeginInvokeOnMainThread matches the rest of the page. For the result, I read t.Result only when t.Status is RanToCompletion and treat anything else as a null response. The existing "response != null && response.success" check then falls into the error branch, so faulted and cancelled tasks need no separate handling. The TaskStatus check needs System.Threading.Tasks. The scheduled-events load has the same shape and needs the same fix. A test should make the history request fail and then check two things: the loading flag clears and HistoryErrorMessage is set, without an unobserved exception.